The document wrappers in the API still announce changes through several older, scattered event names for document lists and user properties. The host application's listeners now respond to a consolidated set of project events, so changes made through the API (deleting, renaming, attaching or importing documents, creating nailboards and cable drawings, editing custom properties) probably no longer refresh the project tree or property views. The check that releases loaded data at the end of an access also tests a reader level that no longer fits. API-driven edits should refresh the UI the same way interactive edits do.

Today this wrapper raises two kinds of notifications. After custom properties are written, it invokes UPDATE_USER_PROPERTIES with a null sender and the hpdObject as the argument, and does this before HpdAccessEnd so listeners still see the loaded properties. Every operation that changes the set of documents invokes EvtDocumentListChanged with no arguments. That covers deletion, renaming through the project, attaching a document, ImportDesigner, the two nailboard creation paths, cable drawing creation, and the creation path that raises the event in a finally block. HpdAccessEnd then disposes data only when ReaderStatus equals Temporary.

The event vocabulary has been folded into a few project-level events. The sibling wrappers show this: DocumentPropertyChanged, DocumentDirty and RevisionChanged become Project_Refresh; DocumentCreated becomes Project_Structure_Update; LibraryConnectionAdded becomes Library_Changed. This file needs the same mapping, or it is left as the one place that still raises names listeners probably no longer subscribe to, and may no longer compile. Property edits map to Project_Refresh. Anything that adds, removes or renames a document maps to Project_Structure_Update.

I keep each call's shape unchanged and swap only the event name. The property notification keeps its null sender and hpdObject argument, because a refresh listener may want to know which document changed. The structure notifications stay argument-less. I could add one helper that raises the structure event, or look for a more specific per-operation event. But the other wrappers call the EventProvider inline, and the point here is one shared refresh path, so a one-for-one substitution is the least surprising choice. Placement stays the same as well. The refresh fires before HpdAccessEnd. The delete path still does not end access. The import path raises before the API document is resolved. The finally block still fires on failure or rejection, which now means a structure refresh may run after nothing changed. That costs an extra refresh rather than a wrong state.

DataReaderStatus has been reworked along with the events. The sibling files now compare against Common and Full where they used to use Inactive, ObjectId, Standard and Writer. For HpdAccessEnd, the matching change is to release data when the status equals Full. It remains an equality test, so objects at any other level keep their data. The comment above that check still says only Temporary-read data is released, and it needs rewriting so it describes the Full condition. I also want to confirm that ApiDataReaderRequest values still cast cleanly onto the new levels at each HpdAccessBegin call here, because the dispose decision depends on the level the read produced.

Several other places still need checking. Any remaining references in the project to EvtDocumentListChanged, UPDATE_USER_PROPERTIES or the retired reader levels need the same treatment. The UI listeners that used to handle the old names need to be subscribed to the new ones, or the API changes will still go unseen. That subscriber side is probably in files I am not editing here, so it needs a look.

A test should subscribe to Project_Structure_Update and check that it fires exactly once for each of these: delete, rename, attach, designer import, each nailboard overload, and cable drawing creation. It should also fire in the finally-based creation path when creation throws. A second check should subscribe to Project_Refresh, write the user properties, and confirm the handler receives the same hpdObject while its custom properties are still loaded. A third should pin HpdAccessEnd: data is disposed when ReaderStatus is Full and kept at every other level.